In two places in this class, a local variable named rutaApp ("app path") holds a Configuration object opened with ConfigurationManager.OpenExeConfiguration. It does not hold a path. One place reads the "INIT" connection string at startup, and the other writes an updated connection string back. The name misleads anyone reading the code, especially next to RUTA_APLICACION, which really is a path. It should be renamed to something that says it is the application's configuration. Behaviour must not change.

Right now the setup code builds RUTA_APLICACION by stripping the executable's name from its full path. It then opens the exe configuration and stores the result in a local called rutaApp. It reads ConnectionStrings["INIT"] from that local into CADENA_CONEXION. Later, once the database catalog is set, a second block opens the same configuration into another local also named rutaApp. It sets the "INIT" entry to the new connection string and calls Save on it. In both blocks the variable is a System.Configuration.Configuration, not a route. Having rutaApp sit beside RUTA_APLICACION makes it look as if the two hold similar values, when one is a folder string and the other is a config object.

I'll rename both locals to configuracion, keeping the Spanish naming used elsewhere in the class. Each one is scoped to its own block, so the two renames don't collide. I could also pull the repeated OpenExeConfiguration call into a shared helper, or rename objseccionconexion while I'm there. I'll leave both alone so this stays a pure rename with no effect on how or when the config file is opened and saved.

Nothing outside these two blocks should refer to these locals, but I'll build to confirm that. No behaviour changes: a missing "INIT" entry still throws, and saving still needs write access to the application folder. Existing tests that read or update the connection string should pass unchanged. No new test is needed beyond confirming the project compiles.